In the host's hub scenes, the chapter 1 story steps can't run fully. They reach beyond their own story objects. They expect the chapter title text with its animation, the big map's quest icon (player icon plus a quest icon frame holding an animated quest icon), and a sword on the player that the story fights use. The hub builds none of these, so those steps break. The hub should provide them, with the sword's hitbox off until a swing turns it on. Also, Nadya Roshe and her sign stand in the wrong spot and should move slightly.

Right now HubStory picks a set of story objects by scene name and hands them to the scene's MainBuildingManager as storyObjectChapter1. It finds the manager with GameObject.Find(scene) at the very end. Nothing in it touches the UI script or the player. The story steps do more than toggle their own objects, though. They probably animate the chapter title through txtPrologue's Animator. Scenes 11 through 19 set the position animation on child 1/0 of questIconMapV2. The territory enemies and the Fire Lord need the player's sword. In the hub those fields are still empty, so those steps fail.

I'll look up the manager once at the top of HubStory and reuse it for the final Set. From it I'll get the MainBuildingUIScript and pass that to a new StoryUI helper. StoryUI builds txtPrologue with a Text and an Animator and assigns the Text. It also builds questIconMapV2 with PlayerIcon as child 0 and QuestIconFrame as child 1. QuestIcon goes under the frame with IconInformationScript and an Animator, so the 1/0 path resolves. The child order depends on creation order, so PlayerIcon has to be created first. A second helper, Sword, takes the PlayerScript found under root. It finds the PlayerSwordmanAttackScript in its children, hangs a "Sword" object with SwordScript under that script's pivot, and sets its sword field to a 3×3×3 Box collider. The collider then gets disabled, because a swing turns it on.

I could build these pieces per scene inside the switch. But every hub scene has the same UI and player, so doing it once before the switch is simpler. That means the default branch, which returns early, still gets the UI and sword built. That should be harmless. It does assume every scene passed in has a manager with a MainBuildingUIScript and a player carrying the swordman script under root. Otherwise the lookup throws where it used to just return. I still need to check that every caller passes such a scene. I also need to check that SwordScript doesn't assume a Rigidbody, and that the pivot field really holds a Transform for Get<Transform>.

Separately, Nadya Roshe's NPC moves from (-5.9, 1.4) to (-6.2, 2.6) and her sign from (-5.9, 0.63) to (-6.2, 1.8). Her story point stays at (-6.69, 0.63).

A test should load a hub scene and check several things. txtPrologue should be set and have an Animator. questIconMapV2.GetChild(1).GetChild(0) should carry IconInformationScript and an Animator. The swordman's sword field should be the Box collider under the pivot, disabled at start. Running the early chapter 1 steps, including a territory fight, should raise no null references.